In the receipt invoice form, clicking into one of the fixed total rows of the receipt grid (net, advance, receipt totals) locks the item grid instead of the receipt grid, so the wrong grid stops accepting edits. Separately, a method in this form silently swallows any exception, hiding failures. Both should behave correctly and visibly.

In the cell-handling code for DataGridView2, when the current row is one of the first three rows or the last row, the code sets dataGridView1.ReadOnly to true and returns. The comment even admits it is the item grid being locked. That is a plain mix-up of the two grid references. The rows being protected belong to DataGridView2, so DataGridView2 itself should become read-only. The item grid should not be touched by a click in the receipt grid. The fix is to set the flag on DataGridView2 and correct the comment to match. I leave the row condition as it is; its clauses overlap, but they mean what is intended. Something else probably has to turn ReadOnly back off for the editable amount columns, and I still need to check that this happens.

In the earlier region of the form there is a catch (Exception) with an empty body. I want it to match the pattern the form probably uses elsewhere. It should build LogMessage from this.Name, the current method name, exc.Message and exc.Source, show it in a MessageBox, and write it through Program.oGlobal.objLog.WriteExceptionLog. exc.Source can be null, and calling ToString on it would throw inside the handler, so that needs a look.

A manual test should click a total row in the receipt grid and confirm that the receipt grid locks while the item grid stays editable.